The play script can drive only this peer. It can press keys, click, type and show objects. It has no way to make another peer take part in the game. Bringing in a second player or delivering a remote peer's RPC, for example to check damage and the kill messages, needs test code today, and that code fakes the remote player directly. I want the play script to be able to have a peer join with a name, team, position and optional character. I also want it to deliver an RPC from that peer to a named object, including text arguments with spaces. Then these scenarios can be played and checked from a script.

Script.Run today handles a fixed set of verbs, and Help lists them. Show resolves "OBJECT[/CHILD]" inline. It takes the first live object whose name matches exactly and then optionally does transform.Find on the rest. Other peers exist only in the test helper Harness.Remote. That helper instantiates the player prefab, marks its views as not this peer's, and calls ThePlayerInfo directly. No network connection is added, so nothing marks it as coming from a peer. The play script cannot reach any of this.

The remote-player logic now moves into a shared Host-side Peers type. Peers.Join adds a peer to the network, spawns its player, and sends ThePlayerInfo as an RPC from that peer. Peers.Send delivers any RPC on behalf of a joined peer. The script then only has to parse arguments. For "join NAME TEAM X Y Z [CHARACTER]" I split on spaces and parse the floats with the invariant culture, so a comma-decimal locale doesn't break "95.5". The character defaults to 0 when the sixth token is missing.

For "rpc PEER OBJECT METHOD args..." plain splitting isn't enough, because player names and messages can contain spaces. I tokenize with a regex that takes either a double-quoted run, without the quotes, or a run of non-space characters. The args stay strings. I expect Rpc.Call to convert them to the method's parameter types, but that still needs a check. Targets such as "player_bob_1234" are awkward to type exactly. So I pull Show's lookup into a shared Find, where a first segment ending in * matches by name prefix. Show then uses the same Find. If no object is found, rpc prints "rpc: no object …" and stops, and an unknown peer is logged by Peers.Send. Missing tokens after join or rpc will still throw. I'm leaving that as it is.

The tests that used Harness.Remote switch to Peers.Join, and HitByBob goes through Peers.Send. A new test should run "join bob" with the opposite team from the script. It then asserts that one connection exists and that bob's player has that team. Next it sends RPCDamage 30 via "rpc" and expects this player's health to be 69. Finally, a hit on bob should log the RPC to All line with the expected arguments.